When the daily stock report for a warehouse is generated, the stored daily balance row is deleted and then written again with the new totals. If writing the new row fails, the old row is already gone, and the error is only logged, so the report looks fine but the balance for that day is missing. The replacement should be all-or-nothing, and the failure should reach the caller.

Right now GenPdfForDay runs a DELETE on RAP_GEST_ZI for the given INS_DATE and GESTIUNEA, then an insert with total_in_ambalaj, total_out_ambalaj and the other totals. The two commands run on vfdbcon separately, with no shared transaction. If the insert throws, the delete has probably already taken effect, so the day's row is lost. The catch block only logs "RegCasa::GenPdfForDay" with the date and returns the table, and the caller treats this as success.

I'll declare an FbTransaction soldTx next to the other locals so the catch can see it. I'll start it on vfdbcon just before the delete, attach it to the command, and commit and dispose it after the insert. The same command object is reused for both statements, so setting Transaction once covers both. Before that, though, I need to confirm that re-setting CommandText and adding parameters keeps the transaction. I'll check that too.

In the catch I'll dispose soldTx if it exists, which should roll back uncommitted work, and then rethrow so callers see the failure. An exception raised earlier in the PDF building leaves soldTx null. The rethrow changes behaviour for callers, so their handling still needs a look. A test should force the insert to fail, then check that the original row survives and that the exception reaches the caller.